The store that holds disposable type definitions is hard to work with. Its type name says nothing about what it is, and so do its members. Loading a definition file, looking a type up by name and assembly, and looking one up by name alone all go through cryptic one-letter methods. Anyone reading the undisposed-object analysis has to go elsewhere to learn what these calls do. The type and its operations should have descriptive names, so the loading and lookup logic reads plainly and is easier to maintain. The analysis behaviour must not change.

Right now the analyser's static constructor builds an `XPQ`. It merges every `*.disposedef` file into it through `K(hierarchicalReader, false)`. The base-type walk later queries it with `A(fullName, assemblyName)`, first with the real assembly identity and then with a generic mscorlib identity for the core library. As a last resort for `System.*` types it calls `O(fullName)` with the type name only. The names carry none of this meaning. The comments around the calls are the only explanation, which is the whole problem.

I'm renaming the type to `DisposableTypeCatalog`, the loader to `Read`, and both lookups to `Find`. Overloading `Find` seems right because the two lookups are the same operation, with or without an assembly qualifier. The argument count already tells them apart, so a separate name like `FindByName` adds little. The overload is only safe if no other two-string or one-string `Find` signature creates ambiguity in the catalog. I still need to check that. The `false` flag passed to the loader keeps its current meaning. I'm not changing it here, though its purpose probably deserves a look too.

The renames have to happen in the catalog's own declaration, and in any other code that constructs it or calls its members. Those callers still need to be tracked down. Behaviour should be identical. A useful test loads a small definition file and checks three lookups. An assembly-qualified lookup should hit. The mscorlib fallback should resolve a core-library type. The name-only lookup should still find a `System.*` type whose assembly doesn't match.